The view-model layer is being moved from the old Renvenor.Sollevio namespaces to Renvenor.Entrapass. One file that already refers to Entrapass namespaces still carries a long block of using directives it does not appear to need: question, dialog, notification, paging, Telerik, routing and assorted entity namespaces. This clutter hides what the file really depends on and makes the rename harder to review. The goal is an import list limited to what the file uses, so it compiles cleanly under the new namespace layout.

The file begins with about forty using directives. Most point at Renvenor.Entrapass namespaces: Framework.Questions, Framework.Dialog, Framework.Managers and its SiteCredentials and Paging children, Framework.Notifications, Framework.Notifier, Framework.Telerik, Business.Queries.GetSet and Loads, Business.DataManagers, several ViewModels sub-namespaces, and Entities.Forms.BSM9800Forms. A few point at Indeed.ViewModels.Enums, Indeed.Routing and Indeed.Interfaces. Other files in the same effort are renamed from Sollevio to Entrapass. In a large rename like that, every stale import is one more place where a moved namespace could break the build or hide a name clash.

My plan is to keep only the directives the body relies on and drop the rest. That leaves System.Windows, the System.Reactive ones (Linq, Threading.Tasks, Disposables), Indeed.Services, Indeed.Commands, and the Entrapass Business, Business.Enums, Business.Models, Entities, Framework.Contexts, Framework.Resources, Framework.Services, Framework.Helpers and ViewModels.Enums. I am not renaming anything in this file. The surviving directives already use Entrapass names, and its namespace declaration is not part of this change.

The risk is removing a directive that an extension method or an unqualified type still needs. So each dropped namespace has to be checked against the compiler, not just against a search. Dropping Indeed.ViewModels.Enums while keeping Renvenor.Entrapass.ViewModels.Enums may also change which enum an unqualified name binds to, so that needs a careful look. No behaviour should change. The real check is a clean build of the project, plus the existing tests for this view model running unchanged.